The telemarketing list of scheduled appointments has no way to confirm an appointment once the student has confirmed it. Staff can only leave it open, so confirmed appointments keep appearing among the open ones and clutter the follow-up work. I want a "Confirmar" option under the "Mais" menu. It should close the selected open appointments, record the confirmation and when it happened, and remove them from the list.

Today this list form only wires up its constructor and its search (CriarBusca). Nothing lets an operator act on a scheduled appointment (AlunoAgendaPst) apart from the generic edit. The fix is a new "Confirmar" item added to mnuMais in the constructor and invoked through BeginInvoke, as the sibling contact forms add "Enviar mensagem" from Inicializar. A confirmed appointment should end up like one finished through the attendance flow, with status "EN". I set that status instead of inventing a new one, because other code probably already treats "EN" as closed, and the open list then drops it on the next Buscar(). The confirmation is noted in Observacao with the server time from Sql.GetDate(), and Auditoria gets the user, the time and "CONFIRMAR".

On edge cases: an empty selection raises an ExceptionHlp asking the user to select an appointment. Selected rows that are no longer "AB" are skipped, so confirming twice does nothing. I trim Observacao so an empty note does not start with a space. Errors go through ExceptHandler. A test should pin down three things: after Confirmar an open appointment has status "EN" and its note mentions the confirmation; a non-open appointment stays as it was; and the refreshed list no longer shows the confirmed appointment.